The analytics report code carries inline "Исправлено: …" notes that narrate past bugs: an ungrouped per-subject area query, a forestry dictionary join on one key, SSub never being set, and a missing folder before SaveAs. These notes describe history rather than the code as it stands, so readers cannot tell whether they are warnings or stale remarks. The comments should describe only present behaviour, or be dropped where the code is self-explanatory. Report output must not change.

Several spots in the module carry comments that explain what used to be wrong. In the forestry report branch where codeLes is "00", a two-line note above the grouped Sum/Count query on Данные_18ГЛР_1_ПлощадьЛесн says the query once was not grouped. Above the CFRXLOut call for the object detail query there is a note about Словарь_Лесничеств once being joined only by subject. In the 6-ОИП summary there are trailing remarks on the SSub declaration and on the L_СозданиеПапки_ПодПапки call, saying what failed without them. All of them are change-log material sitting in the source, and all of them point to L_Отчёт_суб or to a prior defect instead of to what the line does.

I want to keep behaviour exactly as it is and change only commentary. The grouped query, the SSub assignment from Кавычки(frmГлавная.cmbox_Субъект.Text), and the folder creation before the Dir/Kill/SaveAs sequence all stay as they are. I simply remove the history notes on the area query, the SSub line and the folder call. The code there is readable on its own: a SELECT with Sum and Count, a plain assignment, and a well-named helper call. One place deserves a comment: the detail query groups by НаименованиеЛесничества, ГодТаксации, ДатаДокументации and ЛеснойУчасток, and right after CFRXLOut the same mySQL is run again through an OleDbCommand, probably to advance nrow by the number of rows written. I replace that history note with a short statement of that fact, so a reader knows why the query runs twice. I should check the following lines to confirm nrow really is advanced from that second query before writing it down.

I considered rewording each note into a present-tense explanation instead of deleting it. For the SSub and folder lines, though, a present-tense version would only repeat the identifier names. The detail query is the only spot where the coupling between the grouping and the row counter isn't obvious.

Since nothing executable in this module changes, no new test targets it. The existing report tests that drive btn_Отчёт_лесн1 and the other buttons should behave the same. Other pieces move alongside this work: KillKillEXCEL switches to killing EXCEL processes, and the report test asserts that no stray .xlsx is left outside Шаблоны. Those pieces are outside this file and don't depend on these comments.